The logging routine in the main form walks the pieces of the incoming text through a loop variable called `text2`. The name says nothing and is easy to confuse with the nearby `text`. It should be renamed to say that it holds one line of the split log text, with no change in behavior.

The method splits `aText` on '\r' and loops over the resulting array. For each piece it moves `SelectionStart` to the end of `txtLogging`, appends some text, and then sets `text` to the trimmed piece, colours it with `aColor` and appends it followed by "\r\n". The comment already explains that Trim strips the leading '\n' that splitting on '\r' leaves behind. The loop variable is named `text2`, though, and sits beside a separate `text` that gets reassigned inside the loop. That makes it hard to tell which is the raw split piece and which is the value being written.

I'm renaming only the loop variable to `line`, at its declaration and at its single use in the Trim call. I'm not also renaming `text`, because it is used across more of the method body, and keeping this rename narrow limits the risk. Nothing observable changes. A test, if one is added, only needs to confirm that multi-line "\r\n" input still appends each trimmed line in the given colour.